Exporting a results table to a spreadsheet fails when a reading in the first data row is null. The export should still complete and treat that empty reading like a blank or NaN one. That hides its column instead of throwing and losing the export.

The export code auto-fits column 1, then walks the columns from 2 to t.Columns.Count. It hides any column whose cell in row 2 reads "NaN" or "". It gets the text by calling ToString on ws.Cells[2, x].Value. When a reading was stored as null, that cell's Value is null, so ToString throws. The current comment even admits this for a table with no data rows and relies on the exception being caught further down. That abandons the rest of the hiding pass and whatever follows it inside the try. The fix is to get the string with Convert.ToString, which gives an empty string for null. A null cell then falls into the existing "" branch and its column is hidden. I'd rather do this than add a separate null check because the hide rule stays in one place.

I'll reword the comment to match. A test should export a table whose first row holds a null reading. It should check that the export succeeds, that the column is hidden, and that a column with a real value stays visible. The database test fixtures being set up alongside this can probably supply that data.